When the game turns touch input off through the GUI manager, it comes back on by itself. This happens whenever the screen gets unblocked, including the per-frame unblock that runs when no block is pending. The upgrades close path also forces it on directly. In addition, a pending "all panels closed" notice can still fire after a new panel has just opened. Touch input should stay as the game last set it, and that notice should only fire when no panel is open.

Today `UnblockScreen` (and the update path that calls it every frame with the counter reset) ends by setting `_eventSystem.enabled` and `_leanTouch.enabled` both to true unconditionally. So whatever `EnableLeanTouch(false)` did is undone almost immediately. The blocking counter and the game's own wish to disable touch are conflated into a single enabled flag. I'll keep a separate `_leanTouchDisabled` field, set it in `EnableLeanTouch` from `!activate`, and have the unblock path restore `_leanTouch.enabled` to `!_leanTouchDisabled` instead of true. The event system still goes back on unconditionally; only touch respects the game's choice.

The upgrades-closing method currently writes `_leanTouch.enabled = true` directly, which would leave the stored flag stale. Routing it through `EnableLeanTouch(true)` keeps the flag and the component consistent, and presumably closing upgrades is meant to re-enable touch. Other callers that poke `_leanTouch.enabled` directly probably need the same treatment, and that still needs a look.

Separately, when the open-panel count drops to zero I start the `WaitAllPanelClosed` coroutine. If a panel opens before it finishes, the coroutine still reports that no menus are shown. In the else branch, where a panel is open, I stop that coroutine. Tests should check three things. First, after `EnableLeanTouch(false)`, block/unblock cycles and idle frames leave LeanTouch disabled. Second, `EnableLeanTouch(true)` followed by an unblock enables it. Third, closing and reopening a panel quickly doesn't emit the all-closed notice.